Two AI driving problems need fixing. After an AI car is teleported, such as on a reset, its position-derived velocity spikes for one step as if the jump were real speed. Separately, the throttle and brake never blend smoothly between the speed thresholds. Speed checks work on reversed comparisons, so cars jump between full throttle and hard braking. Both need correcting.

The per-step velocity is the change in transform.position since lastPosition, divided by dt. It does not come from rigidbody.velocity. _Teleport sets the transform, rigidbody velocity and angular velocity, but it never touches lastPosition, and the comment there even says so. The next fixed step therefore sees the whole teleport distance as movement in one frame. I will make _Teleport set lastPosition to the new position. Then the next delta measures only real motion after the jump. The comment at the velocity calculation has to say this now. Any other code that places the car directly may need the same care, and that still needs a look.

In the speed banding, the second branch requires acceleration >= currentSpeed, and the third requires coasting >= currentSpeed. These read backwards. The earlier branch sets full throttle, probably for speeds below acceleration. If so, the lerp bands above acceleration and above coasting are mostly unreachable, and control drops to whatever the final case is. The else-if chain already rules out the lower speeds. So each branch only needs an upper bound: currentSpeed < coasting for the throttle fade and currentSpeed < deceleration for the brake ramp. Tests should check that a teleport does not show up as a velocity spike on the next step. They should also check that a speed between coasting and deceleration gives partial brake, not the fallback.